Healing has no upper limit, so a character that is healed at or near full health ends up with more hit points than its maximum. This happens in duels and in the tutorial's healing item. Healing should stop at the character's maximum hit points, so health bars and HP values stay meaningful.

Right now Character.Healing adds the heal amount straight to HitPoints. Its own comment says 40 healing at 90 of 100 leaves 130, and the IsDead summary says Healing has no upper cap. Damage paths already clamp the low end with Mathf.Max, so the fix should mirror that at the top: set HitPoints to the smaller of MaxHitPoints and the sum. I still pass the full requested amount to SetHealingEffect, so the visual effect is unchanged. Both comments have to be updated to describe the cap.

The duel test with Bob currently asserts that the opponent's HP rises by exactly 20 after HealingOpponent. That assertion encodes the overflow. Since the opponent is probably at full health at that point, I'll instead assert that HitPoints equals MaxHitPoints and that the screen shows the opponent's _hpController at 100%. The tutorial test should also check that tapping the heal item leaves the player at MaxHitPoints and that the tutor moves on.